The card awakening code does not compile. The resource checks that compare bag counts against required awakening materials store the result of PackSys.GetItemByID in a variable declared as Item, but the bag lookup now returns a different type. The unqualified name Item also clashes with zenrelin.Item elsewhere in the project. The awakening checks need to build again and keep working as before.

In CCardSys, four places loop over resWakeUpInfo.inputItem and resWakeUpInfo.wakeItem. Each pulls an id and num, fetches the bag entry through PackSys.CreateInstance().GetItemByID(itemId), and sets enough to false when item.num falls below the required count. The local is typed Item. That no longer matches what GetItemByID returns, which is probably BagItem now. Across the project, the name Item is being taken to mean zenrelin.Item explicitly: TaskYesFindItem, DailySys, DropItemsMgr, CountryJobData and others now qualify it. So the bare Item here is ambiguous or wrong. The fix is to declare these four locals as BagItem. That is the bag entry type, not the protocol reward item, so qualifying them as zenrelin.Item would be the wrong fix. I could use var, as NPCPassDoorColider does, but an explicit BagItem keeps the intent readable.

The comparison logic and the .num access stay the same. I still need to confirm that BagItem exposes num with the same meaning. These lines also read item.num without a null check, so I should check whether GetItemByID can return null for items the player doesn't own. A test should cover three cases: materials fully present, one input or wake item short, and an item absent from the bag. Each should set enough correctly.